In the method that creates a cutscene action stub, the local variable is named `BaseCutsceneAction`. That is the same as its type name, which makes the code confusing to read. It should get a clear camelCase name in line with the naming cleanup in other game code. Behaviour must not change.

Right now the method adds a component of the given type to `cutsceneActionStubGameObject`, casts it to `BaseCutsceneAction`, and stores it in a local that is also called `BaseCutsceneAction`. Then it parents and positions the stub, adds the local to `CutsceneActions` when `addToList` is true, and returns it. Because the local shares the class name, every later use reads like a reference to the type. A reader has to look twice at the cast and the `CutsceneActions.Add` call, and a later edit could easily reach for a static member by mistake. The fix is a plain local rename to `cutsceneAction`, which matches the loop variable I'm giving the same role in the cutscene cancel loop elsewhere.

I'm keeping this to a rename and not restructuring the method. The name is the only problem, and the same cleanup is replacing short names such as `s`, `l` and `iIs` in other files. There is no edge case here. The rename has to cover the declaration, the conditional list add and the return. No test is needed beyond confirming that the project compiles and that created stubs still attach and get listed as before.